The generated farming scene only builds FarmingGrid's plot layers. The farm scripts also look up other things by name: the path layer, the seasons' new grass, the sounds, the starting objects, the plots for sale and a harvest cursor. Without them the farm's jobs cannot run. The scene should supply all of them.

Today the LoadGame setup creates the GameManager, its black screen cover and a Loading child, then fills the manager. Nothing sets mousePointerTexture. I want the cursor over a ripe crop to come from a HarvestCursor texture, so I assign it as a one-element array before Fill runs. Fill probably leaves fields that are already set alone, but that needs a look. FarmingArea ends after it paints the Allowed tiles on cells x 0..9, y -8..-1. Everything else the farm needs goes in a separate partial, FarmScene, which FarmingArea calls last. FarmScene looks up the season grass layers and ObjectLayer by GameObject.Find, so it has to run after those exist. FarmScene also needs farm.grassTile to be set by then.

A test should load the scene and check two things. First, that mousePointerTexture holds the harvest cursor. Second, that FarmScene's objects are all there: the path layer, the five new-grass tiles, and the starting objects at their cells. That second check confirms the call is not skipped. The Resources paths for the cursor and the starting prefabs also need to resolve to something other than null.